When a transformation job's measurement spline track is only known by its id and has not been loaded yet, deleting it just unlinks the reference and leaves an orphaned track record in the database. Deletion should remove the track in every case, loaded or not.

Right now DeleteMeasurementSplineTrack only calls Delete when the backing field measurementSplineTrack is already populated. If the job was read from the database and nobody touched the track yet, only measurementSplineTrackId is set. The field is null, so the method just zeroes the id and nulls the field, and the track row stays behind with nothing pointing at it. The doc comment even describes this as intended, but it leaks data.

The simplest fix is to go through the MeasurementSplineTrack property instead of the field. I assume the property lazily loads the track from measurementSplineTrackId, but I still need to confirm that. If so, the id-only case loads the track, deletes it, and then clears both fields as before. I keep the id check first so a job with no track doesn't trigger a load. If the id points to a track that no longer exists, the property probably returns null, and we just unlink. I'll update the comment to match. A test should create a job whose track is known only by id, call the delete path, and assert that the track record is gone.